Small prices show a padded leading zero, so $5 appears as "$ 05.00" in the total, base price and model price fields; they should read "$ 5.00" while keeping thousands grouping. A discount edit also leaves the item's markup stale. A sizing group with no flow box should be handled cleanly.

Every currency label uses the invariant-culture format "0,0.00". The two zero placeholders before the decimal point force at least two integer digits, so 5 becomes "05.00" while 1200 correctly becomes "1,200.00". Switching to "#,0.00" keeps the grouping and keeps one integer digit. The old format is spread across the total, the per-item base price, the option add and remove paths and the model base price text. I need to change all of them together, or some labels will still pad. The unformatted "0.00" copies in the temporary labels stay as they are.

In the discount handler, CalculateDiscount runs for the item, but its markup is not recalculated. So the markup is probably stale until something else refreshes it. I call CalculateMarkup for the same item number right after the discount, before the total is recomputed.

In the sizing code, GetTextboxSizingCond can return null when a group has no flow box. The existing null check only skips parsing the flow. I return early instead, because there is no flow50 to derive, though I still need to check what the rest of that method relies on.

Tests should pin down 5 giving "$ 5.00", 0 giving "$ 0.00" and 1234.5 giving "$ 1,234.50".